Across the solution, source files carry stale or unused using directives. Some point at namespaces that are never referenced, and some import static classes such as Clg and Rst as if they were namespaces. These produce compiler warnings or errors and clutter the code. The imports should be cleaned up so the projects build without these warnings.

In this file, the header imports Model.Geometry.Intern, Model.Graphics.Intern and Model.Core.Intern alongside the public Model.Core, Model.Geometry and Model.Graphics namespaces. Nothing in this file appears to need the Intern namespaces, so I drop those three and leave the other directives as they are. Other files in the solution have the same kind of leftover imports: Util.Settings, View.SimpleFigures, Vellelix.Extern.Extensions, and an unused Array alias. Where a file pulls in members of Clg, Rst or VellelixDef, which are probably static classes, the plain using has to become a using static.

The risk is removing a directive that something still needs, for example an extension method or a type resolved only through that namespace. Whether any code in this file still relies on the Intern namespaces still needs a check. I am not changing any logic, so there is nothing new to test. The check is that every project compiles cleanly and the existing tests still pass.